When the save of all pending commands fails partway (for example, one statement points at a table that does not exist), the database is left unwritable for later saves. A failed save should commit nothing, and the database should still accept writes afterwards.

SaveAll opens a SQLiteConnection to Filename and runs every queued command in m_sqliteCmdList while a progress bar advances. The connection is declared inside the try block. If a command throws, the catch block logs the error and closes the bar, but it cannot reach the connection, so the connection is never disposed. It stays open and probably keeps a lock or an open transaction on the file. That would explain why a later insert_db on the same file can fail. The narrowest fix is to declare the connection before the try and dispose it in the catch. I keep the success path as it is. I still need to check whether it closes the connection itself and whether an uncommitted transaction is rolled back when the connection is disposed.

A test should queue a valid person insert followed by an insert into a table that does not exist, then call SaveAll. It should check that no person row was saved. Then it should clear the command list, insert a different person with insert_db, and read that row back.